When no answer groups are placed in the scene, the group-processes minigame cannot build its groups at startup, because it reads a question that has not been chosen yet. The groups and buttons should instead come from the first question, so scenes can rely on the prefab alone.

Init calls CreateAnswerGroups once, before StartRound sets _currentQuestion. When _onSceneAnswerGroups is empty, the else branch loops over _currentQuestion.AnswerGroups. At that point the field holds nothing useful, probably a default value whose AnswerGroups is null, so startup fails or builds nothing. I will have the branch read _mgData.Questions[_currentStage] instead; _currentStage should still point at the first stage during Init. I could move group creation into StartRound or set the current question earlier. But the groups are meant to be built once in Init, and changing that would alter the round flow. The comment in Init also needs rewording to match.

The test gives the game an empty scene-group list and a group prefab. It gives the first question three groups of two variants each and writes the question back, since it seems to be copied by value. It loads without the start command. It then asserts that MainParent/Containers holds three holders, each with ButtonsCount 2, and that no errors were logged.